The site test fixture gives tests no way to seed a running site's data and then see the public pages reflect it. That means the keyword cover, list and content pages cannot be checked end to end. Tests need to write data into the started site, have it pick the data up, and wait until the pages show it.

The fixture already knows the site's Run folder, its Port, and how to build a Url. It has nothing for the data folder under Run, though. It also has no way to make the running application notice data written behind its back. I can expose the data path as Run plus "data", so that the library helper can point MagSiteLib at it through a new Use(dir) overload. To make the site reload, touching site/web.config should make the application start again. That is simpler than adding a reload endpoint to the site itself.

A restart is asynchronous, so the first request may still see old content. I want a helper that requests the page over and over until the body contains the expected text, sleeping a second between tries. The condition is i > 60, so it gives up after about a minute. When it gives up it returns the last page rather than throwing, so the test's own assertions report the failure. Using Thread.Sleep probably needs System.Threading imported in this file. A test should add a keyword with two items, restart the site, and check the content, cover and list pages.